The interop declarations for the Cascade XDoc field statistics hand back the correct/incorrect and confident/unconfident character counts as untyped objects. Every caller must unbox or convert them before it can copy them into the reporting layer's integer fields. The classification result exposes only the best class per index; it cannot give the final class chosen or the confidence for a given class. One element's `ID` is declared as a string, though the value is probably numeric. I want these members exposed with their real types so reporting can record per-field recognition statistics and classification details directly.

Today `ICscFieldStatistic` and its coclass `CscFieldStatisticClass` declare `CorrectConfidentChars`, `CorrectUnconfidentChars`, `IncorrectConfidentChars` and `IncorrectUnconfidentChars` as `object`, marshalled as `UnmanagedType.Struct`, which is a VARIANT. The neighbouring `Keystrokes` property is already a plain `int`. So any .NET code that reads a count gets a boxed value of some VARIANT subtype and has to convert it. The reporting integration is gaining integer properties for exactly these counts, under slightly different names ("Inconfident" instead of "Unconfident"), plus a `ConfidentChars` total. Moving these values across through `object` means a cast or `Convert` call at every assignment, and it breaks at runtime if the subtype is unexpected.

The cleaner fix is to declare the four properties as `int` on both the interface and the class. This matches how `Keystrokes` is already declared, and it drops the `MarshalAs(UnmanagedType.Struct)` return attribute. I could keep `object` and add conversion helpers on the reporting side, but that spreads the knowledge about the underlying type into every consumer. It also leaves the interop signature misleading. The interface and the class must change together. The class members have to match the interface signatures they implement, so changing only one would not compile.

The classification interface that has `get_BestClassId(int Index)` at DispId 5 needs two more entry points. `get_FinalClassId(int Index)` goes at DispId 7, and `get_Confidence(int ClassId)` goes at DispId 8 and returns a `double`. I follow the existing `get_BestClassId` style of indexed methods rather than parameterised properties. DispId 6 is left alone, and why that slot is skipped is unclear to me, so I won't guess at it. Note that `get_Confidence` is indexed by class id, not by position, unlike the other two. Whether the corresponding coclass declares these members too still needs a look. If it implements the interface, it must gain matching members.

Further down, the interface with per-page `Height(int PageIndex)` and `Left(int PageIndex)` declares `ID` as a BSTR string. It probably carries a numeric identifier, so I change it to `int` on both the interface and its class, without the `BStr` marshalling attribute. This is a breaking change for any caller that treats `ID` as a string, for example by comparing it to text or passing it where a string is expected. Every use needs to be found and adjusted.

On edge cases, the signature change only works if the COM server really returns a 32-bit integer for these members. With a VARIANT return, the old `object` declaration tolerated whatever subtype came back. The `int` declaration relies on the native side matching it. I should check the server's type library, or at least its behaviour, for the counts and for `ID` before relying on the new types. The same applies to the `double` return of `get_Confidence`, and to what the server does for an unknown class id or an index out of range.

A test should read a field statistic from a processed document and assert that the four counts come back as integers equal to the expected values. It should check that they can be assigned straight into the reporting field's integer properties. It should also read `ID` as an int, and fetch the final class id by index and a confidence by class id, confirming that sensible values come back without marshalling exceptions.